The add-data-item form in the Vantage add-in misbehaves around its background report fetch. If the fetch fails, the error disappears and nothing tells the user. If the user edits the target cell box while a run is in progress, the results land wherever the box points at that moment, not at the cell chosen when Run was pressed. The form also stays subscribed to the workbook request-cancelled event after it is disposed, and the ticker lookup dialog is never disposed. Fetch failures should be reported, results should go to the chosen cell, and these resources should be released.

The DoWork handler hands the fetch the bwThread field and checks bwThread.CancellationPending afterward. The comments say a cancel only marks the result as cancelled once the fetch returns. The catch is that bwThread is a field, and a later Run replaces it. A worker that is still finishing would then check the new worker's cancellation flag instead of its own. The worker that raised the event is the sender, so I will cast sender to BackgroundWorker and use it for both the fetch and the check. That ties each run to its own worker.

In RunWorkerCompleted, the code reads e.Result whenever the run was not cancelled. When DoWork threw, that read raises the exception again. The finally block resets the buttons, so the UI recovers, but the user never learns what went wrong. I will check e.Error first and show its message in a message box titled "Add Data Item". Only after that comes the existing !e.Cancelled branch. A sibling completion handler gets the same ordering with an "Error" title, so the forms stay consistent.

Further down, just before pasting, the target is read from this.txtTarget.Text. The comment there already admits it ignores the targetCell value captured when Run was pressed. That value is the one the overwrite check and the paste should both use, so I will switch to this.targetCell. That way the SheetHasContents prompt and the write refer to the same range. Two resource fixes go with this. Dispose will unhook XL.WSRequestCancelled from XL_WSRequestCancelled, because a disposed form should not stay reachable from a static event. objFrmTickerLookup will be disposed once ShowDialog returns, since a modal form is not disposed automatically on close. Other forms get matching disposal and unsubscription.

A test should make the fetch throw and assert that the error message box appears and the buttons reset. It should also start a run, change txtTarget mid-run, and check that the data lands at the cell captured at Run. It is probably worth checking that cancelling one run while another starts does not mark the wrong run cancelled.